In the main form's menu-building code, several foreach loops copy the loop variable into a local named captured before using it in a click handler. This covers the previous-sessions restore list, the MUD&QOL command menu, the theme picker and the saved layouts list. Since C# 5, foreach variables are fresh on every iteration, so these copies are unneeded noise. Remove them so the handlers use the loop variable directly. Every menu item must still act on its own entry.

Each of these loops builds one ToolStripMenuItem per element: a RestoredSession, a MudqolCommand, a Palette or a LayoutPreset. The click lambda then calls RestoreOne, SendMudqolCommand, SwitchTheme or ApplyLayout. Before building the lambda, each loop copies the element into a local called captured and closes over that copy. That is the old workaround from when a foreach variable was shared across iterations and every closure ended up seeing the last element. C# 5 changed foreach so each iteration gets its own variable, which means the copy does nothing. Worse, it looks like a guard against a real bug, and readers may copy the pattern.

The fix is to close over the loop variable itself (session, cmd, p, preset) and drop the copies. I'm not switching these to for loops with an index, because an indexed for loop really does share one variable across iterations, and then the copy would be needed again. Foreach is the right shape here. The rest of each loop body already uses the loop variable directly: the isRunning check via SessionLayout.FindMatch, the menu text and ToolTipText, and the Checked = ReferenceEquals(Theme.Current, p) comparison. So this only brings the lambdas in line with that code. Behaviour should not change, and nothing outside these loops needs updating.

To test it, I would populate each menu with at least two entries, fire Click on the first and the last item, and check that the handler receives the matching element, not the last one. The theme menu is the easiest case: clicking the first palette should switch to that palette.